The end-to-end game tests do not start from a reliable state. After the scene is built, the server's first replies open a nickname form and then a daily bonus pop-up, and these can arrive after setup has finished, in the middle of a test. Each test should begin on a clean main screen. Two scenario tests should also be dropped: levels set directly by a command, and a promotion being offered again after a job is retaken.

Right now the fixture builds the scene, waits two seconds and calls Settle. Settle closes known pop-ups by name, calls StopGame on the falling coins with no check, and unpauses. The nickname form and daily bonus come from the server's first answers, so a fixed wait does not guarantee they are up before Settle runs, and one can land later over a test. I'd rather have the fixture deal with these on purpose: get past the nickname form through the online helper, wait until "DailyBonusClose" exists, then settle. In Settle I only call StopGame when the coin content is active, and I also fade the screen out so a leftover fade does not cover the main screen.

In the rule tests I drop the rules_setlevel action along with SetLevelCommandSwapsTheLevelsReceiveEffects. In the entity tests I drop the test of a promotion being offered again after the job is retaken. These are scenarios I no longer want this suite to cover. I still need to search for any other use of rules_setlevel before deleting it. The remaining level-up test should still pass: the bike goes back to level 1 and max_energy returns to 100 after the bike is removed. Every test should start with no stray pop-up open.